Picking up a powerup while another is still running leaves the first one's effects behind. After magnetism, its pull factor, loop sound, VFX and blinking carry on. A second time slow slows the game again on top of the first, and one expiry no longer undoes it. A god mode that the player switched on in the options menu is switched off when a powerup's god mode ends. A new pickup should cleanly end the current powerup, and a repeated time slow should just restart its timer. Options-menu god mode should persist.

Right now PowerupCollected just sets the new powerup's state and overwrites powerupTime. The old comment admits that the previous powerup's remaining time is replaced without DisablePowerup being called on it. So whatever the old powerup switched on stays on: the magnetism factor, the loop sound, the VFX object and the blinking. For time slow, each pickup starts ScaleTime dividing the current timeScale and fixedDeltaTime by slowTimeFactor again, so the slowing stacks. SetGodMode(false) on expiry also clears godMode without regard to the options menu.

My fix is to end the running powerup at the top of PowerupCollected whenever the new pickup is not coins and something other than none is active. Coins are excluded because they are not a timed powerup. The exception is timeslow on timeslow. There I skip DisablePowerup and the second ScaleTime, clear startBlinking, and only reset powerupTime. The game stays at one level of slowing, and the one expiry restores normal time. I prefer this over disabling and rescaling, which would restore time and immediately lerp it down again for a visible hitch. In SetGodMode I OR in godModeFromOptionsMenu so the powerup never turns off a god mode the player asked for. That likely means its declaration and the menu hookup need a look, and tests must reset it between runs.

The tests should check several things. Collecting destroyer while magnetism blinks resets magnetismFactor to 1, stops the magnetic loop and destroys the old VFX, and the new VFX must not keep blinking. God mode replacing destroyer clears destroyerEnabled. Two time slows leave timeScale at 0.25, and one expiry restores it. With the options flag set, godMode stays true after the god mode powerup expires.